In the level packs menu built by code, the cards' buttons cannot be hit reliably, and a drag on a card does not move the carousel. The built scene should respond to touches and drags the way the hand-made menu does: buttons clickable, cards draggable.

The UI camera is orthographic with an orthographicSize of 1 and depth 1, but it keeps the default clip planes. Anything the UI puts at or just behind the camera's z therefore falls outside the view, and probably outside the raycasts NGUI uses to find colliders. I'm setting nearClipPlane to -10 and farClipPlane to 10 so the range straddles the anchor's depth. Button adds a BoxCollider but leaves its size at the default unit cube. In NGUI pixel space that is a one-pixel target, so I'm sizing it to 200 by 50 to cover the button sprite. I'm setting it in place rather than calling an NGUI helper that fits colliders to widgets, because the label and sprite are only added afterwards.

The card prefabs now get a 400 by 400 collider behind their buttons, centred at z 1. Clicks have to keep reaching the button colliders, not the card's drag collider, and the wider clip range must still include that deeper collider. A test should click Buy and see that LevelPackBuyButton fires. A drag that starts on blank card area should scroll the panel.